The character sheet breaks when a character has reached the highest level. Building the XP text reads past the end of the experience-required table, so the sheet fails to fill in. At max level it should still open and show earned experience against the final threshold.

When the sheet refreshes, mLabelXPValue is built by indexing experienceRequiredForNextLevel with attributes.level - 1. That works while the level stays within the table. I expect a character at the level cap has a level one past the last slot, or maybe more. Then the index runs off the end and throws an out-of-range error partway through the refresh, and the labels after it never get set. I'm inferring the exact relation between the cap and the array length, so I'll check it.

The smallest fix is to cap the index with Mathf.Min against experienceRequiredForNextLevel.Length - 1. At or beyond the cap, the sheet then shows the last threshold. I could hide the XP value at max level or show a "max" string instead, but that needs new localization and a decision on design. Clamping keeps the current format. It doesn't guard against level 0 or an empty array, since those states probably never happen. A test should set the level to the array length and to the length plus one, then confirm the label shows the last entry and the refresh finishes.